The client-side data access wrappers that forward calls to WCF service proxies are padded with a redundant pattern. They store the service's return code in a local variable only to return it on the next line. This should be tidied across the client modules so the thin wrappers read as plain pass-throughs and are easier to scan.

The lockjaw save method creates an Inf_clsLockjawServ proxy through clsServiceProxyFactory. It calls m_lngSaveReport with objPrincipal, the record, out m_lngSeqId and the trimmed hjalriria id. It puts the result in a local num and then returns num. The local adds nothing. The same two-line shape turns up in the other wrapper classes in this sweep: the community dictionary, family and ICD lookups and the order queries. I am folding each one into a direct return of the service call. The arguments stay the same, including the out parameter that still assigns m_lngSeqId, and the Trim on the id stays too.

I am keeping the existing comments, such as the note that the seq id comes back as an out value and is not checked here. They still describe the behaviour correctly. In a few places I could restructure more, for example by adding a shared helper around proxy creation. I am not doing that, so the change stays behaviour-neutral and easy to review.

Behaviour should not change. The return code, the out values and how exceptions propagate all stay the same. A quick check that the save still returns the service code and fills m_lngSeqId is enough, along with a compile of each touched module.